The export-article data class is harder to read than it needs to be. The save routine that calls AddExportArtikel first copies isActive, MutatieDatum and MutatieUser into local variables that are used only once, as plain by-value arguments. The name-based property getter and setter keep the upper-cased property name in a variable called "a", which says nothing about what it holds. Please clean this up so the code states its intent directly. Behaviour must stay exactly the same: the same values reach the service, and the same property names resolve to the same members.

The save method builds a genZIndex client, reads the session id, and then copies this.isActive, this.MutatieDatum and this.MutatieUser into locals before calling AddExportArtikel. Of the locals, only uid is passed by ref and written back to this.UID afterwards. The other three locals exist only to be handed over once. In the two name-based accessors, Name.ToUpper() is stored in a variable named "a" and compared with Operators.CompareString against "OMSCHRIJVING", "ATCODE", "HANDELSPRODUCTID" and, in the getter, "HANDELSPRODUCT". The clutter comes from leftover temporaries and a name that says nothing.

For the save call, I pass the three members straight into AddExportArtikel and keep the uid local. That local is still needed because a property such as UID cannot be passed by ref in C#. So the copy-in, call, assign-back pattern for UID stays. Reading isActive, MutatieDatum and MutatieUser inline should be equivalent, since nothing runs between the old copies and the call except reading this.UID. That read probably has no side effects on those members, but I should glance at the UID getter to be sure. Argument evaluation order in C# is left to right, but this.UID is now read before the other three values rather than after them.

For the accessors, I rename "a" to upperName and leave everything else as it is. The nested if/else chain could become a switch on the string, but that would move further from the current shape, and it is not what was asked. CompareString with false as the compare mode is also kept unchanged. I also leave the checked blocks and the HtmlEncode calls on _Omschrijving and _ATCode alone.

No other code depends on these locals, since they are method-scoped. For tests, I would check that saving still sends the same isActive, date and user values and still updates UID from the ref result. I would also check that the getter resolves each of the four names case-insensitively, and that the setter resolves Omschrijving and ATCode the same way.